The MonoBehaviour scripts, AnimatedTextureUV among them, are cluttered with redundant casts such as `((UnityEngine.Component)this).gameObject`. These make the code hard to read and maintain. The wanted outcome is plain member access that reads naturally and behaves exactly as it does now.

AnimatedTextureUV derives from UnityEngine.MonoBehaviour, so `this` already is a Component. It reaches `gameObject` and `renderer` through explicit `(UnityEngine.Component)` casts in two places. One is the play-once branch that deactivates the object when `playOnceTime` exceeds `framesPerSecond`. The other is the UV offset and scale update on `_MainTex`. The casts are upcasts to a base type, so they resolve to the same members. Removing them changes nothing at runtime. They only add noise.

I write `this.gameObject` and `this.renderer` rather than dropping `this` entirely, to match the other scripts getting the same treatment. These include Animated3DText, FollowShadow, DialogMessageTo and AnimatedCameraMask, which also shed other redundant casts such as `UnityEngine.Object`, `(object)` and `Paladin.GUI.DialogBase`. There are no edge cases: no overload or operator depends on the static type here. A check is that the project still compiles and the texture animation and play-once deactivation behave the same.